The batch set-property and batch update service methods for area admins report a wrong number of affected rows. Callers read the returned count to tell whether anything changed, yet several methods never add the per-id update results to it. The batch-update-entities method keeps only the last entity's result. One of the set-property overloads also updates every record twice, and it casts an object array straight to a string array, which can fail at runtime. Each of these methods should update each record exactly once and return the total rows affected.

Several service methods here loop over a set of ids or codes. For each one they build an update log, call manager.SetProperty, and write a log entry through BaseLogManager. The loops that handle "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" throw away the return value of SetProperty. So whatever result holds when the method returns does not reflect the updates. The batch entity update loop assigns result = manager.UpdateEntity(entity), so each entity overwrites the one before it. A caller that updates ten entities gets back the count for the last one only.

The fix is to add each per-record return value into result. SetProperty and UpdateEntity probably return an int row count, since result already takes that value in the entity loop. I add the value at every call site instead of doing a single bulk call. The loops already exist to produce a log line per id, and summing inside them keeps the count and the log in step.

The "设置属性05" path has two more problems. First, it calls manager.SetProperty(ids, parameters) once for the whole array before the loop, then calls it again for each id inside the loop. Every record is therefore written twice. I could keep the bulk call and drop the per-id calls, but then I would lose the per-id update log, and GetUpdateLog is evaluated before each write. I remove the bulk call so each record is updated once, with its log taken just before its own write. Second, ids = (string[])values casts an object[] to string[]. That only works when the array really is a string array underneath; an object[] holding numbers or strings would throw InvalidCastException. I convert each element with Array.ConvertAll and Convert.ToString instead.

There are edge cases. If values holds null elements, Convert.ToString gives an empty string, and that id simply matches nothing. An empty ids array leaves result at whatever it was initialised to, which I expect is zero but still need to check at the top of each method. If result starts at a nonzero value, summing into it would be wrong. Transactions are unchanged: the loops still run between the existing begin and CommitTransaction calls, so the summed count is only meaningful when the commit happens.

Tests should cover these points. Setting a property on N existing ids should return N. Batch-updating N entities should return the sum of their counts, not the last one. Passing values as an object[] of non-string ids to the "设置属性05" path should not throw. That path should also write each record once, which I can check through an update counter or modified-timestamp behaviour if the manager tracks one.